The CE signal monitor cannot name the signals it graphs. It needs a signal ID for each high-voltage, pressure and temperature channel of the CE module and for the detector's eight signals A to H. It also needs the factor that turns one raw count into display units: kV, µA, W, bar or °C. Today these are either missing from the shared CE code or would end up as bare numbers. Each ID must follow the instrument's channel numbering, so the right trace gets the right value in the right unit, and unknown IDs still fall through to the "signal not found" log.

The monitor handler switches on e.SignalID for the CE module and the detector. Unknown IDs go to the default branch, which logs Resources.MonitorSignals_SignalNotFound, and the detector branches call UpdateGraph with e.ScaledAvgValue. For those switches to compile and to mean anything, the shared common class needs named IDs. Case labels must be compile-time constants, so I plan const ints that cast the ChannelId members. That ties each ID to the channel enum, so the two cannot drift apart. Typing the numbers in again would allow that drift. Using ChannelId directly in the switches would mean casting at every case, and the handler probably already expects the shorter names. One name, PressureAmbiente, maps to ChannelId.PressureExternal. The spelling is odd, but I keep it because that is the name callers look for. HV_Set_Polarity and PumpIndicator sit on the two auxiliary channels, AuxilliaryPeltierPWND and AuxilliaryAnalogIn. These are graphed unscaled, so they get no resolution.

The resolutions turn raw counts into display units. Voltage is 0.001 (V to kV), current and leak current are 0.1 µA, power is 0.001 (mW to W), all pressures are 0.001 (mbar to bar) and the temperatures are 0.01 °C. The detector has no channel enum, so its signals A to H are plain 0 to 7. The detector IDs overlap numerically with the CE IDs, but they are only used inside the detector's own switch, so that is fine. I still need to check that the CE switch never gets detector IDs.

Around this, the monitor code also moves to the new log category LOG_CATEGORY.LogMessage and reads the product level through Test.CurrentProductLevelName. Unused usings come out of the action files. A test should pin each CE ID to its ChannelId value and each detector ID to 0 through 7. It should check that a known raw count times its resolution gives the expected kV, bar or °C value, and that an unlisted ID still reaches the not-found log instead of a graph.